When the UDP receiver's client is disposed and rebuilt, it rebinds to the address of the last packet's sender instead of its own listening port. After that it stops receiving. Recovery should rebind to the local listening endpoint so packets keep arriving.

Inside the receive loop, `_client.Receive(ref endpoint)` overwrites `endpoint` with the remote sender's address and port on every packet. When an `ObjectDisposedException` is caught, the handler calls `ConfigureClient(endpoint)`. It therefore rebuilds the client using whatever the last sender was, not the address we are meant to listen on. The existing comment even states this. Binding to a remote host's IP and port either fails or listens in the wrong place, so after the first recovery the receiver probably goes silent.

The simplest fix is to pass a fresh `new IPEndPoint(IPAddress.Any, _port)` in the catch instead of the mutated variable. Restoring `endpoint` elsewhere would be easy to get wrong, since `Receive` keeps writing into it. I'll update the comment to match. One edge case still needs a look: whether `ConfigureClient` originally bound to something other than `IPAddress.Any`. A test should dispose the client after a packet arrives from some remote port, then check that the next packet sent to `_port` is still counted in `_packetsReceived`.